Revisiting the add-on configuration wizard page without changing the channel attaches another checked-state handler to the same tree, so each check fires repeatedly. Also, when dependency resolution fails, the wizard still moves on with stale add-ons. Both should behave correctly.

Right now every Execute subscribes to TreeViewModel.AddOnCheckedUpdated whenever a tree exists. A revisit with the same channel therefore stacks up duplicate handlers on a tree that already has one. I only want to subscribe when the tree is new on this visit, which happens when _addOnChannel differs from _configurationParameter?.AddOnChannel. That condition only works if _addOnChannel is assigned after this check, so I still need to confirm the order in Execute. I prefer this to detaching first, because the handler is an anonymous lambda and cannot easily be removed.

The page-leave method always returns true, even when resolution fails and SetConfigurationParameterAddOns is skipped. Returning result instead keeps the wizard on the page. Tests should check that a revisit with the same channel raises the handler once, and that a failed resolution blocks navigation.